The workspace screen view model is being split into smaller partial files, and two of its calls no longer line up with the current signatures of what they call. That breaks the build. The view model needs to compile again. Editing a product and updating a pending transfer locally must behave as before.

Two calls are stale. When a transfer's status changes locally, the view model rebuilds the row from the existing data with isPendingSync true. It passes the queue id as queuedSyncUuid, and that falls back to existing.PendingSyncQueueUuid. The row constructor probably now names that parameter pendingSyncQueueUuid, matching the property it fills. I'll rename the argument at the call site rather than bring back the old parameter name. The value and the fallback stay exactly as they are.

Opening a product for editing calls EnsureCatalogContextLoadedAsync with force: true and includeTaxCodes: false. The new partial files call that method with only force, or with no arguments. So the flag probably no longer exists, and I'll drop it here too. The forced reload before the product loads stays, so the composer's unit and type lists still match the server. I still need to check whether the default load now fetches tax codes, and whether this edit path pays for that. A test should cover two things. Editing a product still forces the catalog reload before GetProductAsync. A locally updated transfer keeps its queue id, or falls back to the existing one.